The buttons along the bottom of the device grid frames have a fixed default width, and the strip holding them has a fixed height. Longer Russian captions such as "Коррекция Z" get clipped, and buttons that wrap onto a second row are hidden. Every button caption should be fully readable and every button reachable.

In DevicesGridFrame, the buttons strip is a FlowLayoutPanel docked to the bottom with a fixed Height of 32. AddButton creates a plain Button with only its Text set, so each button keeps the default width. A caption longer than that width is cut off. When the buttons do not fit on one line, the FlowLayoutPanel wraps them, and the wrapped row falls outside the 32-pixel strip. I set AutoSize = true on each button so it grows to fit its text. I also set it on the strip so it grows to hold wrapped rows, with Height = 32 probably acting as the minimum. Sizing each button by hand is fragile across fonts and DPI, so I rely on AutoSize. This matches the test-controls panel, which moves to an auto-sized FlowLayoutPanel as well.

Callers of AddButton keep getting the same Button back, so nothing else depends on the change. The tests locate buttons through the frame's FlowLayoutPanel children. They now share a Click helper that takes any DevicesGridFrame and searches the buttons of every FlowLayoutPanel, so they keep working whatever the panel layout turns out to be. A test should still find "Коррекция Z" by its text and click it.